Field text for numeric and date values depends on the server's current culture. On a machine whose locale uses a comma decimal separator, a numeric field's Text can read "3,5" while its DoubleValue was parsed invariantly from "3.5". Date values come out in a locale-specific format too. The text should be culture-independent and consistent with how the same values are parsed, so documents come out identically wherever the service runs.

Today, when a field's value is set, the Numeric case stores DoubleValue and then sets Text from doubleValue.ToString(). When value is not null, Text is overwritten with value.ToString(). The date branch also uses value.ToString() when value is not null. The text-resolving helper near the end does the same, returning doubleValue.ToString() when textValue is empty. Every one of these calls uses the current culture, while GetDoubleValue parses with the invariant culture. The existing comments admit this mismatch, so the decimal separator in Text can differ from the one parsing expects. A DateTime passed as value is also formatted with the current culture's default pattern.

I'll format with CultureInfo.InvariantCulture everywhere text is produced from a double. That means doubleValue.Value.ToString(CultureInfo.InvariantCulture) in both the setter and the helper, and a pattern match on a double value before falling back to value.ToString(). For DateTime in the date branch, I'll use the TA_DATE_FORMAT constant with the invariant culture, so the text follows the format the rest of the code presumably expects. Switching the thread culture would be broader and riskier, so I'll keep the fix local.

Values that arrive as strings or other non-double types still go through plain ToString(), so a string value of "3,5" passes through unchanged. Decimal or float values are not covered by the double match; I should check whether callers ever pass them. The comments need rewording to match the new behaviour. Tests should run under a comma-decimal culture such as de-DE. They should assert that a numeric field set from 3.5 has Text "3.5", that the helper returns the invariant string, and that a DateTime value renders in TA_DATE_FORMAT.